The intro animation script on the starting screen uses names that say nothing or break convention. There is a bare `count` field that actually tracks finished panel moves, and a local variable written in PascalCase like a type. Readers have to trace the code to learn what these hold. Please rename them so intent is obvious, with no change in behaviour. This is part of a wider cleanup of vague names across the project.

Today the class keeps a private int `count`. `Start` resets it to zero, and each MovePanels completion increments it. On the second completion the class activates `audioManager`, sets `introDone` on the parent `UI_StartingScreen_MainUI`, and deactivates the object. The doc comment already says the field counts finished MovePanels runs, but the name doesn't, so I'm renaming it `finishedPanelMoves`. The local `MainUI` reads like a type or property, so it becomes camelCase `mainUI`.

This is purely a rename. The field is private, so only its reset in `Start` and the increment-and-compare-to-2 site need updating. `introDone` keeps its name because the main UI class owns it. I'll keep the logic exactly as it is, including the `== 2` check and the unguarded `GetComponentInParent` dereference the comment already warns about. A test, if any, should only confirm that the intro still finishes on the second panel move and sets `introDone`. Other files get similar renames in the same sweep.